The `TestResult` values are currently spelled `Pass` and `Fail`. Nearby enums use upper case, such as `MsgType.QI_MPP_ACK`, `Measurement_Unit.WATTS` and `TestDescriptionStatus.NRP`. The wanted outcome is for every test case to record its verdict as `TestResult.PASS` or `TestResult.FAIL`, so the result values follow the same convention. Nothing else should change. Each test must still pass or fail under exactly the same conditions, with the same mapping ranges and description text. The whole solution must build with the new spelling everywhere.

This file records verdicts in three places. In the XCE count check, a count at or below `limit` is recorded as `Pass`. A count above it is recorded as `Fail`, and that failure is mapped from the first to the last XCE packet with the "Final number of XCE count" message. The other two are the cloak-sequence checks. Each one passes when `bresult` is false and fails otherwise, and then returns true. The first of these also falls back to `Fail` and returns false when the loop ends. All of these call `UpdateTestResult` with the mixed-case members.

The change is a rename to `PASS` and `FAIL`, probably done on the `TestResult` enum itself, so every call site has to follow. That covers this file, the many other test case files that use the same two values, and any further ones. I could keep `Pass` and `Fail` as obsolete aliases with the same underlying values. I'd rather not. Duplicate-valued enum members make `ToString` and reflection-based reporting ambiguous, and the old spelling would keep spreading. A clean rename lets the compiler find every remaining use.

I am leaving the logic alone. That includes the comparisons, the mapping calls and their order relative to `UpdateTestResult`, and the early returns, including the `pingAfter` access the existing comment says can be null. One thing still needs a look: anywhere the enum name is turned into text or parsed back. That means persisted reports, exports, UI bindings, and string comparisons against "Pass" or "Fail". Any other `TestResult` members also need checking for consistent casing. The build is the main test. Beyond that, a test should confirm that a known passing and a known failing capture still produce the same verdicts. If results are serialized by name, it should also pin down the text that ends up in the output.